When a transmit is started with both a pause-notification flag and a group, the group is silently dropped outside test mode. Only the pause flag reaches the watch data manager. Callers who group transfers lose that grouping, so both values should be honoured.

The overload of StartWatchDataTransmit that takes identifier, watchData, pauseNotification and an optional group forwards only the first three values to mWatchDataManager on the non-test path. Its doc comment even says the group is not passed on, because the native call takes the pause flag instead. The cause is that the manager has no entry point accepting both values. So I extend the manager to take the pause flag and the group together, and have this wrapper forward both. I prefer that to dropping one of them or splitting the work into two calls. The test-mode branch stays as it is, and the summary comment needs rewording.

The manager gains a signature that also accepts null in the third position. An existing call elsewhere that passes a bare null for the split-log transfer then probably becomes ambiguous, so it needs an explicit (string)null cast to keep its current meaning. Other bare-null callers still need a look. A test should confirm that, outside test mode, both pauseNotification and a non-null group reach the manager. It should also check that the default null group still works.